Setting Valid_TimeSpan to 0 turns deferred-update expiry off completely, so deferred updates never become EXPIRED. Zero should mean "expire at once": every deferred update goes EXPIRED on the next Load. Only a negative or unparsable value should turn expiry off.

ExpireDeferred parses EnvironmentManager.Instance.Valid_TimeSpan into days and returns false early when parsing fails or when days <= 0. That lumps zero in with invalid input, so an operator who sets 0 to mean "don't keep deferrals" gets the opposite, and deferrals live forever. The cut-off is DateTime.Now.AddDays(-days).Ticks. With days at 0 it becomes the current moment, so letting zero through naturally expires everything deferred before now. That means I only need to relax the guard to days < 0. No special branch is needed. Negative values still mean "off", which probably matches what existing configs expect, and a failed parse still bails out.

I'll update the Load doc comment so it says that 0 expires deferrals at once. Tests should cover three cases. With 0, a deferral stamped just before Load expires. With a positive span, a recent deferral stays deferred. With a negative or non-numeric value, nothing changes and ExpireDeferred reports false. Whether the comparison against limit uses a strict or inclusive boundary still needs a look for timestamps equal to now.